When a folder in the restore tree is ticked but never expanded, its files are sent to the restore twice. They are fetched once directly, then loaded again into the folder's file list and collected a second time. For encrypted devices the direct fetch also lists by the folder's name rather than its path and filespace, which is probably wrong for anything below the top level. A ticked, unopened folder should give each of its files exactly once, from the right location, while ticked older versions are still included.

In GetCheckedFiles, a folder that is IsChecked but not IsLoaded fetches its files straight from ApiProxyService and adds them to the result. The next block then runs whenever IsChecked is true and IsFilesLoaded is false. In that case it calls GetFilesInDirectory, which loads the same files into Files, all checked. The loop over Files then adds every checked file again. So the direct fetch and the later load overlap, and each file appears twice in the restore list. The sibling directory model has the same structure and needs the same fix.

I'll work out the "fetched" condition once and use it to skip both the GetFilesInDirectory call and the adding of checked files from Files. I keep the older-versions part of the Files loop, because versions are ticked one by one and are not covered by the direct fetch. I could drop the direct fetch and rely only on GetFilesInDirectory. That would change what the encrypted branch loads, though, including the children it loads for the recursion, so guarding the later steps is the smaller change.

The encrypted branch builds its listing path as Name + ":/" and passes Name as the filespace of each RestoreFileViewModel. I'll use UrlPath and FileSpace instead, so a nested folder lists its own location. I still need to confirm those properties hold the values the server expects. A test should tick an unexpanded folder and check that GetCheckedFiles returns each file once. It should also check that ticking an individual version in a folder that was already opened still includes that version.